The booking-grid loop that places each reservation into its day and bed slot uses opaque local names, `ii` and `id`, for the bed number and the day offset. This makes the indexing hard to follow and easy to break. The names should say what the values mean, and the grid output must stay exactly the same.

For each row of `t`, the loop reads the bed number from the XML item "B_D" and computes the day offset as the whole days between the row's "DT1" and `dt1`. Each day has three consecutive rows in `dt`, which is why the index is 3*offset+j. In those rows the code overwrites the (bed−1)-th entry of the comma-separated "ID" list and writes the morning, afternoon or evening text into column bed+1. The locals holding these two values are called `ii` and `id`. `id` is especially misleading, because the same block also deals with an "ID" column and an `ids` array, so it reads like an identifier when it is really a day offset.

I am renaming them to `bed` and `day` and leaving every expression otherwise as it is. That covers the offset arithmetic, the bed−1 list index and the bed+1 column index. Both names are new within the loop and don't shadow anything. The grid should render the same as before, so a check that the same bookings land in the same cells and ID slots is enough.